Clicking "Tailor" does not tailor the résumé for the job the user picked. The job it sends to the tailoring service is always empty, so the request cannot target the selected listing or the LinkedIn job on screen. It should use the same job that "Download résumé" uses. Separately, "Edit profile" should take the user to the Profile tab at once, so they are not left on the old view while the profile saves or if the save fails. Related: a resent confirmation code message should not end with a blank address.

In Tailor_Click, `job` is declared as null before the call to RunAsync. The lambda never assigns it, so `cloud.QueueTailorSelectedAsync(job)` always receives null. DownloadResume_Click next to it already gets its job from `SelectedOrLinkedInJobAsync()` inside its RunAsync lambda. Tailor is clearly meant to do the same, and the local variable was left waiting for an assignment that was never written.

I'll set `job=await SelectedOrLinkedInJobAsync()` inside the lambda, right before the queue call, and not before RunAsync. That way the lookup runs under the same busy and error handling as the tailoring itself. If nothing is selected and the lookup probably throws or reports a problem, RunAsync surfaces it the way it does for Download. I keep the existing guard on `busy`, `autoApplyStarting` and `IsAutoApplying`, the `false` argument and the status callback. Keeping `job` as an outer variable still makes sense if anything after RunAsync wants it, though nothing uses it yet.

Profile_Click currently awaits SaveProfileAsync first and only then sets `ProfileTab.IsSelected`. If the save is slow, the user stares at the old tab under an "Editing your profile…" status. If it throws, the tab probably never switches at all. Selecting the tab first matches what the button says it does. The save still runs inside RunAsync afterwards, so its errors are still reported. I need to check that SaveProfileAsync does not depend on another tab being active, for example by reading fields that only bind while that tab is visible. I don't expect it to, but it is worth a look.

The confirmation-resend message elsewhere gets a fallback for a missing destination. That change is independent of this file. Tests should pin down that tailoring passes the job returned by the selection lookup, not null. They should also check that, with no selection, tailoring reports through RunAsync instead of queuing a job-less request. For the profile, the Profile tab should be selected even when the save fails.